The unit test fixtures are full of redundant casts: a (string) cast on values that are already strings, such as the connection string read from the ini file and concatenated messages, and (object) casts wrapped around integer counts in assertions. They add noise and obscure intent. Remove them without changing what the tests do.

In this fixture, Init assigns constring from mwa.LoadConnStringFromIni() with a (string) cast in front. Later the test builds tstmsg as "mwa -- " plus DateAndTime.Now.ToString() and casts that whole concatenation to string too. Concatenating strings already produces a string. If LoadConnStringFromIni declares a string return type, which I should confirm, then neither cast does anything, and taking them out leaves the behaviour identical. The casts look like leftovers from some mechanical conversion, though exactly where they come from is unclear.

I'm doing the same sweep across the sibling fixtures in the same namespace. There the mw.LoadConnStringFromIni() calls, the strLocalConnection assignments and the SQL concatenations lose their casts. The (object) casts around the Assert.AreEqual counts go as well, and the int overload reads more clearly than the object one. One helper also creates a DataSet it never uses, so I'll delete it. No new tests are needed. The existing ones should pass exactly as before, and the build should compile cleanly.